In a grouped quick table, cancelling or removing a row whose grouped cell changed after it was added can leave a group header with no rows under it. One case is an order moved to a new price. Removing the last row of a group should always remove that group's header too.

When a row is added under a grouping column (scrollDirection != -1), the group key comes from the cell's GroupLabel, falling back to GroupValue and then Text. RemoveRow rebuilds the key the same way from the cell's current contents, and a comment asks that the two stay identical. The cell can change while the row sits in its group, though. A moved order now shows its new price while its row stays in the group it was created in. On removal the key is computed from the new value, no group or the wrong group is found, and the original group keeps its header after its last child is gone.

I would rather not keep the old value on the row. Instead, removal will find the group by membership: the first entry in visibleRows whose ChildRows contains the row. If no group holds the row, the key is null, and the existing null-to-empty fallback takes it. The lookup is linear over the groups, which is acceptable here. The comment at the add site about keeping the two keys identical no longer holds, so I'll trim it. The test should group the orders panel by price, place two orders at one price, move one of them, cancel both, and assert that no GroupRow is left without visible children.